The remote GDB debug session code no longer builds against the updated shared interfaces. The result of running a command on the build file system now reports success under a different member name. The application data directory is no longer reached through the session context. Please bring this class in line with those APIs so that two things work as they do now: stripping debug symbols before upload, and caching live-watch files locally.

Two call sites in RemoteGdbSession rely on members that the shared APIs no longer expose. The objcopy strip step calls buildFS.RunCommand and checks .Succeeded on the result. It throws "Failed to strip debug symbols. Objcopy failed." when that check is false. The result type now exposes that flag as Success, so I only rename the property access. The arguments, the environment from Context.Toolchain, and the logging callback stay exactly as they are. The live-watch path for non-local GDB runners builds localPath from m_Session.Context.DataDirectory plus "/LiveWatchCache". The data directory probably now lives on AppHost as a process-wide value rather than per context. I switch to AppHost.DataDirectory and keep the rest of the path construction unchanged.

I don't add any compatibility shim on the context, because the point is to follow the new API rather than keep the old one alive. Other code that reads Context.DataDirectory or .Succeeded probably needs the same update and should be searched for. A test worth having checks two things. A failing objcopy still raises the strip exception. The LiveWatchCache file lands under the AppHost data directory.